The special-results code no longer lines up with the Apollo adapter. That adapter now hands out its assembly manager as an interface, and it has renamed result, boundary-condition and solution types. As a result the body-deletion helper and related lookups fail to compile. They need to build and behave as before against the current adapter.

DeleteBody currently declares its local as the concrete ApolloAdapter.ApolloAssemblyManager and assigns it the return value of ApolloInputManager.Instance.AssemblyManager(). Since the adapter now returns the IApolloAssemblyManager interface, I type the local as that interface. I don't cast back to the concrete class, because a cast would reintroduce the dependency the adapter is moving away from. The only call made is RemovePartGeometry(bodyId), so I need to confirm that the interface exposes it. The file also has a using Foundation directive that I believe no longer serves any purpose here, so I am dropping it. I still need to check that nothing else in the file relies on that namespace.

The same adapter update forces edits elsewhere. ResultType.Deformation replaces Deformation2 and the Translation/Displacement pair. BoundaryConditionType.Force replaces ForceLoad. Solution-type arguments need explicit casts to SrSolutionType. The default component also changes from Maximum to X. A test should delete a body by id and check that its geometry is removed from the assembly.